Stations downloaded from the Water Quality Portal can get another station's latitude and longitude, or fail to load at all, because the station's coordinates are looked up by the wrong key. Each station should get the coordinates from its own feature so that mapped locations are correct.

For each station row, the code looks for coordinate rows whose geometry_Id equals the station row's properties_Id. Those ids belong to different tables in the nested dataset (features, properties, geometry, coordinates), and they probably only agree by chance, for example when every feature has exactly one of each. When they don't agree, the Select returns another station's coordinates, or fewer than two rows, and the cCnt loop's index throws. The shared key is the feature: the properties row and the geometry row both carry features_Id. So I find the geometry row with the station's features_Id and then select coordinates by that geometry row's geometry_Id.

A feature with no geometry row makes the (0) index throw. The method has no Try, so that exception reaches the caller, just as a short coordinate list already does. I do not state this in the comment. A test should load several features whose properties_Id and geometry_Id differ and check that each station gets its own latitude and longitude.